When the number of product definitions in a product instruction is increased, the newly added slots do not come out like the ones created when the count is set the first time. The grow path builds its own defaults, and these differ between schema versions, for example in the length class adjustment. New slots should get exactly the first-time defaults, and existing definitions must be kept.

Today the NumberOfProductDefinitions setter copies the existing definitions into a new array `v` of size `value` when ProductDefinition already exists. It then fills each null slot with a hand-built ProductDefinitionProductInstructionType wrapping a ClassifiedProductDefinitionProductInstructionType. That block repeats the first-time initialisation and has drifted from it. In this file it sets LengthClassAdjustment to NoAdjustment. The sibling implementations for the other schema versions use none, lowerLimitNEG or Truncate. Keeping two copies of the defaults in every version is the root of the mismatch.

Patching each literal would keep the duplication, so I want to reuse the first-time path. After the old entries are safely copied into `v`, I set m_ProductInstruction.ProductDefinition to null and assign NumberOfProductDefinitions = value. That call should take the fresh-initialisation branch and build a full default array. I then fill only the null slots of `v` from it and store `v`. I still need to check that the first-time branch cannot recurse again and has no extra side effects that should not rerun on resize. The same change goes into every schema-version class. A test should grow the count and check two things: the original entries are the same references, and the new entries match what a fresh assignment produces, including LengthClassAdjustment and DiameterClasses.